Two problems with the purchase and web-search links. When an unregistered user is told they can only suspend one process, or that they cannot kill a process, and they answer Yes to "purchase a license right now?", nothing happens. Also, on Linux under Mono, opening the purchase page or the Google search for a connection does not launch a browser. Both should open the page in the default browser.

Today the suspend and kill handlers show a Yes/No MessageBox when the user is unregistered, but the Yes branch is empty, so the offer leads nowhere. The purchase page is already opened by lblUnregistered_Click, so the simplest fix is to call that handler from both Yes branches, passing sender and e along. It ignores both arguments, so I don't need a second copy of the URL. The other issue is that tsmSearchWeb_Click and lblUnregistered_Click call Process.Start(url) directly. Mono's shell execute on Linux no longer passes a URL to xdg-open, so nothing opens there.

Rather than put a platform check in each handler, I'll add a small static helper that calls xdg-open with the quoted URL when Environment.OSVersion.Platform is Unix, and otherwise falls back to Process.Start(url). It returns the Process so the existing assignments stay valid. The new About form's purchase button should use it too. Windows behaviour stays the same. A test should check that answering Yes in both dialogs opens the purchase URL, and that on a Unix platform the helper runs xdg-open with the escaped search URL as its argument.